When GARDENOR restarts itself, the new instance gets the project switches (-gardenor:p, -p) from the old command line. Today a no-autostart switch is added to keep the project from starting again. The restart command line should leave the project out entirely, so the new instance never relaunches it.

Today CommandArgsToString rebuilds the command line from _rawArgs. It drops only the restart delay switch, and the admin switch unless withAdmin is true. That means the project switches GTCommandArgs.ProjectGardenor and GTCommandArgs.Project go along into the restart. Restart then patches this by adding -NoProjectAutostart when it is missing. I would rather filter both project switches in the same Where clause as the other switches and then remove that extra step from Restart. The command line then says what the new instance should do, with no second flag cancelling the first. I also update the doc comment.

One more place uses this method: the startup log calls CommandArgsToString(true). After the change it would no longer log the project, so that log should take the real arguments from Environment.GetCommandLineArgs, skipping the first. The test should give both -gardenor:p=Creo 11 and -p=prj alongside the admin switch, an old restartDelay and a quoted home path. It should assert that both project switches are gone in the withAdmin=false and withAdmin=true cases, and that the quoting and the new delay still come out right.